When exporting the vessel list to Excel, the suggested file name includes the short date. On cultures whose date format uses slashes (for example "3/14/2024"), that produces a name Windows rejects, or one it reads as a folder path. The default name should always be a valid file name, whatever the user's regional date format.

The save dialog's default FileName is built from "Vessel_", then DateTime.Now.ToShortDateString(), then the hour, minute and second joined by hyphens. ToShortDateString follows the current culture. Many cultures use "/" as the date separator, and "/" and "\" are path separators on Windows. So the suggested name either fails as a file name or gets split into directories. The time part is already safe because it is built from numbers with hyphens.

The smallest fix is to swap "/" and "\" in the date string for "-". That keeps the culture-specific date order users expect and matches the hyphen style of the time part. I could switch to a fixed format string instead, but that would change the date order for every user, and here I only want to fix the separators. Cultures that use "." or "-" are left as they are. I'm not touching the existing comment about the time parts not being zero-padded. A test should set a culture that uses slashes and check that the default name has no "/" or "\".